The statistic kind handling in the expression nodes relies on bare integers. 0 means "no statistic", 1 is sum, 2 is count, 4 is max and 5 is min. These numbers are compared and assigned in several places: the field node, the formula node, and the check that decides whether a plain sum gets rewritten. Readers have to work out what each number means, and one slip would go unnoticed. I want every place that sets or tests a statistic kind to say which kind it means by name, with behaviour exactly as it is today.

The field node builds `_statisticInfo` by scanning its specifications from the end. A numeric specifier picks the kind: input 0 becomes kind 1, 1 becomes 2, 2 becomes 4, and 3 becomes 5. A restriction without an explicit kind takes `StatItem.GetDefaultStatKind` of the field's data type, and a result of 0 there raises "数据类型不支持统计". Elsewhere, `statKind != 0` decides whether a `StatisticInfo` is created, and the rewrite step bails out unless `statKind` is 1 and there is no `condNode`. The formula node follows the same pattern for its sum flag and its default kind. None of these numbers says what it stands for. The gap at 3 in the kind values makes it even harder to check the mapping by eye.

I'll use named constants from a `StatKinds` holder: `STAT_KIND_NONE`, `STAT_KIND_SUM`, `STAT_KIND_COUNT`, `STAT_KIND_MAX` and `STAT_KIND_MIN`. I'll replace every comparison and assignment of a kind with them. I'm keeping an int rather than moving to an enum. `_statisticInfo.statKind` and `GetDefaultStatKind` trade in ints, and probably so does whatever consumes `StatisticInfo`. An enum would ripple well beyond this pass, and the goal is readability with no change in behaviour. The constants must carry exactly the current values, and `STAT_KIND_NONE` must equal whatever `GetDefaultStatKind` returns for "unsupported". I need to check that before relying on the comparison.

One thing stays literal on purpose. The `case 0` through `case 3` labels in the numeric specifier switch are user input codes, not statistic kinds. Naming them with kind constants would wrongly suggest they are the same thing. Only the right-hand side of each assignment changes. The thrown messages and the throw conditions stay as they are.

The formula node needs the same treatment in its initial value, its duplicate-kind check, its default-kind check and the final creation test. Otherwise the two nodes would drift apart. Tests should pin the behaviour down. Numeric specifiers 0 to 3 must still yield sum, count, max and min, and other numbers must still throw. A bare restriction must still get the field type's default, and an unsupported type must still throw. A second kind specifier after one is already set must still be rejected. Only an unconditional sum may be rewritten.